Several game rounds save the next scene name to PlayerPrefs under "nxtGame" through throwaway locals with unclear names, such as b and g, which only hold a literal. This makes it hard to see which scene gets stored. The writes should state their values directly while saving exactly the same values.

In this class, both the success branch and the game-over path declare a local `b` as `string.Empty` and a local `g` as a scene name. They then call `PlayerPrefs.SetString("nxtGame", b)` and `PlayerPrefs.SetString("nxtGame", g)` before `PlayerPrefs.Save()`. The second write replaces the first, so the success path saves "Level7_4" and a miss saves "Level7_3". The locals are used nowhere else. Their names hide the one fact a reader needs, which is which level ends up stored. I'm putting the literals directly into the `SetString` calls. I'm keeping the empty write and the `DontDestroyOnLoad(nxtGame)` call and their order. That keeps this a pure readability change, and dropping the clearing write is a separate question.

The same pattern repeats in the sibling round scripts, so I'm applying it to them in the same pass. Where a class has fields with the same names, as L8G2 probably does with `g1` and `g2`, removing the locals means the comment about shadowing has to go too. I still need to check that those fields aren't meant to be written here. A test should confirm that after a miss and after a win, "nxtGame" reads back the same scene name as before.